The terminal test fixture has no shared way to wait for the program to catch up. Each test writes its own polling loop that sleeps, calls Program.ProcessData and checks a condition. That loop never pumps window messages, and it never fails with a clear assertion when it runs out of time. We want a single wait helper on the shared connection fixture that every test class can use, including the program-setup tests. It should pump both the timer work and the message loop, and fail cleanly after about five seconds.

Right now the setup test that sends a quote and an RT user frame waits with a hand-written loop. The loop runs up to 100 rounds of a 50 ms sleep plus Program.ProcessData, checking for BBCA in Quote and DEALER1 in RTUser. It never calls Application.DoEvents. When it times out, the failure shows up only as a null dereference in the asserts that follow. An Until helper that does the same work and also pumps window messages already exists on another test helper class. Only the form tests can reach it there, while the setup tests get their connection through IClassFixture<TerminalConnection>. Keeping a second copy would let the two drift apart, so I'd move Until onto TerminalConnection itself. Every class that takes the fixture can then use it, and the helper class drops its copy along with its Threading using.

The fixture now needs System.Windows.Forms for Application.DoEvents. ProgramSetupTests has to hold the connection in a field, not only its peer, so it can call connection.Until. The condition flips to the positive form, meaning both the quote and the user are found. Until then asserts done() once more after the loop, so a timeout fails right there and not on the following lines. The test still checks a LastTradedPrice of 9000 and an AsDealer of "1". Any other callers of the old helper location probably need to switch to the fixture's method, and that still needs a look.